Creating a new material file receipt fails to build or run because the code still refers to the receipt's files through a navigation property named MaterialFile1. The receipt-numbering and file-attaching code needs to use the receipt's current files collection, so receipts are numbered and linked correctly again.

When a receipt is created, the code numbers it by counting existing MaterialFileReceipt rows with ReceiptTypeFk == 1 whose files all belong to the current Client, then adding one. It then attaches each file in MaterialFilesB.Value to the new receipt. Both steps go through MaterialFile1 on the receipt. That odd name looks like an earlier generated navigation name. The entity model probably now exposes the collection as MaterialFile, so MaterialFile1 no longer resolves, and that breaks both the count and the attach.

The smallest fix is to point both spots at MaterialFile. I'm keeping the query logic as it is. The comment says receipts with no files are counted too, and All() on an empty collection already gives true. I'm also not touching the rest of the loop, such as fileReceivedbyAdministratorId. Other places in the project may still use MaterialFile1, so a search is still needed. A test should check two things: that the receipt number equals the count of type-1 receipts whose files all belong to the client, plus one, with file-less receipts included; and that every selected file is linked to the new receipt.